Dragging the label of an angular dimension can crash when the dimension has no first-quadrant arc available. In that case the drag should continue without adjusting quadrant or radius instead of throwing, so users can keep moving the label.

In the label drag handler of AngleLabelDragHelper, the condition that decides whether the quadrant and radius follow the pointer reads arcInFirstQuadrant.SpanDeg and builds a Plane from arcInFirstQuadrant.Frame. Nothing in that condition guards against arcInFirstQuadrant being null, so a null arc probably throws a NullReferenceException mid-drag. Where the null comes from still needs a look; it could be a degenerate or not-yet-computed angle.

I add a null check in the same condition. It goes after the UseOppositeAngle test and before the span and plane checks, so short-circuiting skips both dereferences and the later call to AngularDimensionFeatureToy.TryToFindQuadrant. A null arc then behaves like a zero-span arc: the quadrant/radius update is skipped. Returning early from the whole handler would instead drop any label movement that runs outside this branch. A test should drag a label with a null first-quadrant arc and confirm there is no exception and no quadrant change.